The EGL setup in AngleContext passes raw hexadecimal values with inline comments for the sample-buffer and sample-count config attributes and for the D3D share-handle client buffer type, while every other attribute uses a named EGL member. This should be made consistent so the setup code reads uniformly and no literal can drift from its meaning, with behaviour unchanged.

The config attribute array mostly uses names such as EGL.EGL_RED_SIZE and EGL.EGL_STENCIL_SIZE. Two entries instead use literals: 0x3032 labelled EGL_SAMPLE_BUFFERS and 0x3031 labelled EGL_SAMPLES, both set to 0. The call to EGL.CreatePbufferFromClientBuffer also passes 0x3200, labelled EGL_D3D_TEXTURE_2D_SHARE_HANDLE_ANGLE, as the buffer type. These literals work, but they are the only magic numbers around, and only a comment ties each one to its meaning. A typo would pass the compiler and quietly break config selection or surface creation.

I plan to swap each literal for the matching EGL member: EGL.EGL_SAMPLE_BUFFERS, EGL.EGL_SAMPLES and EGL.EGL_D3D_TEXTURE_2D_SHARE_HANDLE_ANGLE. No other file changes, so the EGL class probably already defines these. I still need to check that they exist, that they are ints, and that they hold exactly 0x3032, 0x3031 and 0x3200. Any other value would change which config ChooseConfig picks or make the pbuffer call fail. The attribute values next to them (0 samples, 0 sample buffers) and the argument order stay the same, so behaviour should be identical. A test should check that the constants equal those three hex values, and that the context still creates a shared pbuffer surface from a D3D share handle.